The transfer-units placement cursor class is hard to read because nearly every expression is wrapped in redundant explicit casts: null literals cast to interface types, objects cast to UnityEngine.Object just to compare with null, orders cast to Order, enum zero values cast to PathfindingFlags, a float cast to double. The noise hides the actual logic of choosing targets and posting orders. I want these casts gone wherever the compiler already performs the conversion, with behaviour unchanged, including Unity's destroyed-object null checks, overload resolution and the orders sent when the player clicks.

The cursor class works correctly today but reads poorly. It creates a cursor object and per-direction highlight objects through WorldEntityMappingService.Instantiate. It checks neighbour tiles with IsTransferable and UpdateGarrisonByWorldPosition, and on a left click it posts OrderChangeHeroAssignment, OrderTransferUnits or OrderTransferGarrisonToNewArmy. Almost every one of those lines is padded with explicit casts: `(IWorldEntityMappingService) null`, `(UnityEngine.Object) this.Cursor != (UnityEngine.Object) null`, `(Order) transferOrder`, `(PathfindingFlags) 0`, `(IPathfindingContextProvider) this.pathfindingContext`, `(IGarrison) army`, `(double) this.movementRatio`. None of them changes meaning if the compiler can already do the conversion implicitly, so I intend to strip them.

Most removals are plain conversions the language already does. Upcasting an order to Order for PostOrder is implicit. Assigning null to an interface-typed property needs no cast. The literal 0 converts implicitly to any enum, so PathfindingFlags arguments can take 0. Comparing a float with 0.0 promotes the float to double, so IsTransferable's zero-ratio check behaves the same. Storing district.City or an army into garrisonByWorldPosition works as long as those types implement IGarrison, which the current casts suggest but which I still have to confirm at compile time. The same goes for pathfindingContext implementing IPathfindingContextProvider.

The null comparisons need the most care. The current casts to UnityEngine.Object make sure Unity's overloaded equality runs, so a destroyed object counts as null. After I drop the cast, the overloaded operator is still picked whenever the static type derives from UnityEngine.Object. That is clear for the local GameObject variables and gameObjects entries. For Cursor, technique (a WorldViewTechnique) and HighlightedCursorTarget, I need to check their declared types. If any of them is not a Unity object type, the comparison becomes a plain reference check and the destroyed-object case behaves differently. That matters in DestroyHighlights, where objects are destroyed but the array slots are not cleared, and later checks on gameObjects rely on Unity's null semantics to detect them.

Passing bare null is the other risk. Calls like `Instantiate(null, "...", null)` and the four- and five-argument IsTilePassable, IsTransitionPassable and IsTileStopable calls currently name the parameter types through their casts. Without them, a second overload with a reference-type parameter in the same position would make the call ambiguous or bind it to a different method. I need to look at the overload sets of those service methods before I settle on this. If an ambiguity appears, I keep that one cast rather than add anything new.

I leave everything else alone: the `(StaticString)` casts on the mouse-cursor keys, the `(WorldOrientation) index` conversion and all control flow stay as they are. The first probably invokes a user-defined conversion, and the second has no implicit equivalent. No other file should need to change, since the public surface of the class stays the same.

Verification is mostly the build succeeding with no new warnings or ambiguity errors. Beyond that, a behavioural check should confirm that activation still creates the cursor only once and reuses it. Highlights should appear only on passable neighbours one step away. A zero movement ratio should still reject every tile. A city and an army sharing a tile should still resolve according to allowCity. Each of the three click paths should post the same order type with the same arguments as before. After deactivation and reactivation, highlight objects that were destroyed should be recreated rather than touched as stale references.